The paragraph copy/move dialog, like several sibling dialogs, refers to load states and duplicate-resolve modes that probably no longer match what the NGObject and NGDuplicateItemProblem types define, so the UI project likely fails to build. The dialogs should use the state and mode names those types actually provide. The behaviour should stay the same: a progress display while work runs, a single cooperative cancel request, and the normal layout restored when work ends or is cancelled. This matters because nothing in the UI can be shipped or tested until it compiles.

In this dialog, the LoadState setter switches the controls on the state value. When the state is Cancelling, it shows the progress bar and text and disables Cancel. The Cancel button handler moves Loading to Cancelling and ignores a second press. HandleProgress sets the ref cancel flag when it sees Cancelling. The success handlers, the cancel handler and the end of window loading all reset the state to Loaded. Before queueing a copy, resolveInfo starts from ResolveModes.Abort. Cancelling, Loaded and Abort are the names that probably no longer resolve against the enums.

I want a rename, not a redesign. The cancel flow stays cooperative. The window state is still the only signal, and the copy only sees it through the ref flag on the next progress report. So I map each meaning to the name the enum probably has now. Cancelling becomes Cancelled, used in all three places so the setter, the button handler and the progress check agree. Loaded becomes Normal. I could add a new intermediate state or a separate cancel field, but that would change behaviour across dialogs that all share the same pattern. Keeping it one-to-one keeps them consistent.

The resolve mode is the one place where the mapping is not obvious. Abort probably has no direct equivalent. One import dialog and the move dialog are being moved to Keep as their starting mode, so I use Keep here too. That is a real change in the mode the collision dialog starts from, so it is worth checking that WindowResolveCollision handles it sensibly. The nearby comment still says collision handling "restarts from Abort", and another comment mentions setting Loaded. Both will read wrong afterwards and need a look. The other dialogs also need the same kind of mapping: Unloading and Downloading, NotLoaded to NotInitialized, OperationFailed to Error, and Overwrite to OverWrite. Some extension calls are becoming NGUI static helpers.

A test, or at least a manual check, should confirm four things. Pressing Cancel during a copy disables Cancel and sets the cancel flag on the next progress report. A second press does nothing. The cancel and success callbacks return the layout to Normal with the right DialogResult. A collision prompt during a copy opens with Keep preselected and does not reuse the "always this way" choice from an earlier run.